The Trailer Park intro test only checks that the truck's cut-scene starts with the camera unbound and ends with it bound again. It launches a bare small level, so it never touches what the truck's arrival is meant to trigger: the entrance's two guards, who should come in and walk to their posts, and the truck coming to a stop. The test should cover that whole sequence, catch any exception logged along the way, and confirm that both guards end up active at their cells.

Right now the test launches the Trailer Park small level with only the location and the number 3, and nothing else. It waits up to 1200 frames for a Battle with a cut-scene playing and checks that LimitCameraToBounds is off. It then waits up to 300 frames for the cut-scene to end and checks that the bounds are back on. The level has no enemies, so the part of the mission that brings in the entrance guards never runs, and a break there would go unnoticed.

I'll launch the level with a setup that places the park's two entrance guards. They are robbers of the second wave, marked to be activated later, so the truck's arrival is what brings them in. The level has to be large enough to hold their cells, so I'll pass the entrance size as well. After the camera checks, I'll also wait up to 600 frames for the mission state's StoppedTheTruck flag, casting battle.Mission to TrailerParkMission. I'll wrap all the waiting in the existing LogOf helper and assert that the log has no "Exception:". A failure in the guards' activation or their walk would probably only be logged and would not stop the run, so a stall there would look like a plain timeout without that check.

The guards start at (18, 34) and (22, 34). After the run, the test should find each one, cast to Enemy, in cells (18, 31) and (22, 31), and both must be IsActive. That pins down that they walked three cells forward to their posts, not just that they were switched on. If a cell is empty or holds something other than an Enemy, the test fails loudly, which is what I want. The camera assertions stay as they are.